When a return closes without a navigation link having been clicked, the step that saves customer info afterward leaves the global "navigation link clicked" flag set to true. Later code then behaves as if the user clicked a link when they did not. The flag should end up with the value it had before saving.

The block runs when either gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears the navi-link flag so VerifyAndSaveCustomerInfo sees it as false, then sets it back to true without condition. That is right when the block ran because of a link click. When it ran only because the return is closing, the flag was false going in and comes out true. That leaks a false "link clicked" state into later checks, probably including the warning logic just below.

The simplest fix is to capture the flag in a local before clearing it and restore that value afterward. Other options, such as restoring only when the link flag was the trigger, or branching on gblnIsReturnClosing, just re-derive the same fact less directly. One edge case is an exception thrown from VerifyAndSaveCustomerInfo: the flag would stay false. That was already true before this fix, and a try/finally would be a separate decision.

A test should cover two cases. With return-closing true and navi-link false, the navi-link flag should stay false afterward. With navi-link true, it should still be true afterward.